When the active chart document is unsaved, the script builder prompts a save and then immediately re-reads the document info. Because the save isn't waited on, a successful save can still be reported as "not saved", and a failed save goes unnoticed. The builder should reflect the real outcome of the save.

Right now, when `info.IsSaved` is false, the code calls `docService.SaveActiveDocumentAsync()` and drops the returned task. It then re-reads `GetActiveChartDocumentInfo()` straight away, so the info can show the document as still unsaved while the save is running. The check further down then writes the not-saved error even when the user did save. Any exception from the save, including the one thrown when the user cancels, is lost in the unobserved task rather than reaching the surrounding code, which the comment says expects it to throw.

The smallest fix is to block on the task with `GetAwaiter().GetResult()` before re-reading the info. That keeps this method synchronous, which I'm assuming it has to stay, since making it async would spread to its callers. Unlike `.Wait()`, this form throws the original exception unwrapped. If this runs on a UI thread and the save posts back to that context, blocking could deadlock, so the service's implementation still needs a look. A test should pin down that a completed save is seen as saved and that a cancelled or failed save throws.